The sequence-equality extension method never disposes the enumerators it obtains from its two input sequences. For iterator-backed or resource-holding sequences this leaves cleanup undone, most of all when the comparison exits early on a mismatch. Both enumerators should be disposed on every exit path.

Right now the method gets e1 and e2 from first.AsEnumerable() and second.AsEnumerable() and steps through them with MoveNext. It returns false when e2 runs out or an element differs under EqualityComparer<T>.Default. After the loop it checks e2.MoveNext() once more to catch second being longer. Neither enumerator is ever disposed. For plain arrays or lists that costs nothing. But an iterator method with finally blocks, or an enumerator that wraps a reader or connection, only cleans up on Dispose, and the early return false leaves it hanging mid-iteration.

I'll put both enumerators in stacked using blocks and move the whole loop, the trailing length check and the final return inside. That way every return disposes them, and so does an exception thrown from Equals. Wrapping the body in try/finally would also work, but using is shorter and does the same thing. The null handling governed by eq_null stays before the using blocks and does not change.

A test should pass a custom enumerable that counts Dispose calls. It should check that each enumerator is disposed exactly once for equal sequences, for a mismatch found partway through, and for each sequence being the longer one. It should also confirm the equality results themselves are unchanged.